The test harness can only fire a shot at an enemy's body: a scripted hit or a test shot cannot aim at the head or legs. The head-shot test gets around this by aiming by hand, and leg shots cannot be tested at all. I want scripted and test hits to be able to name a region (head, body or legs). The test should also show that a leg shot makes the villager stumble before the head shots finish it.

Right now World.Hit takes only a force and a melee flag. With the companion it sends combat toward the enemy's position plus Vector3.up. Without it, it uses the first IHittable on any collider. The villager test works around this itself. It finds the collider named "Head" and calls RE4Company.Controller.SendCombat directly. So only that test can aim, and `--hit` scripts cannot aim at all. I'll give Hit an optional region string. It maps "head" to HitRegion.Head, "legs" to HitRegion.Leg, and anything else to Body. I'll use GanadoHurtRegion to pick the hurtbox collider and aim at its bounds centre. I'll also use that collider as the IHittable target on the non-companion path. When no region is given, it behaves as before.

The Hits tuple gains a region. `--hit` takes an optional ":region" suffix. Frame dispatch passes the region through. The other test that builds Hits tuples must add a null region. In the test, a leg shot should leave health at 2.5 and put the enemy in a state starting with "Leg". After recovery, a head shot should give ("HeadStagger", 1.5f), and two more head shots should kill.